When the engine reports that detecting a package failed and gives an Unknown package state, the framework's state mapping throws instead of recording the result. A failed detection should keep its error status and leave the package's state as Unknown, so the failure is visible and nothing crashes.

Today the extension method that maps the engine's PackageState to BundlePackageState covers Obsolete, Present, Superseded and the other known states. Anything else goes to the default branch, which throws ArgumentOutOfRangeException. PackageState.Unknown is a real member of the engine's enum, and the engine reports it when detection fails. That value ends up in the default branch, so OnDetectPackageComplete probably throws before the package's DetectResult and State are stored. I don't want to catch the exception in the detect handler, because that would hide real out-of-range values. The cleaner fix is to map Unknown straight to BundlePackageState.Unknown and keep the throw for values outside the enum. The doc comment needs to say this too, since "unknown values throw" now reads as if Unknown itself throws.

For the test, I start an Install and call OnDetectPackageComplete for "StudioMsi" with 0x80070002 and PackageState.Unknown. It should assert two things: the stored DetectResult still equals that status, and the recorded state is BundlePackageState.Unknown. It is worth checking later whether plan logic treats an Unknown state sensibly.